The check that skips oldest-batch selection for receipts compares the operation type straight against the purchase operation code. That does not read as "this is a receipt row". Express it as a receipt row type instead, keeping behaviour exactly the same.

Right now the method that decides whether to pick a batch oldest-first returns false in these cases: WorkMethod is not 1, opData.TypeOperation equals ECodeOperationType.Purchase, or the good is not a ТоварСХарактеристикой. The receipt exclusion is correct, because receipts bring stock in and there is no existing batch to choose from. But the condition is phrased in purchase-code terms, while the comment and intent speak of receipts. I'll add a small private nested type in this form with a row-type enum whose receipt member is defined as (int)ECodeOperationType.Purchase. The check then compares against the receipt value and reads as intended, without a magic number or a second source of truth.

Because the new value is derived from the purchase code, the two cannot drift apart, and the comparison stays numerically identical. One thing to watch: the nested name probably shadows any framework DataGridRow type inside this class, so I should check that nothing else here relies on that name. A test should pin down three cases. With WorkMethod 1 and a characteristic good, a purchase operation still returns false. A non-purchase operation still goes on to the attribute lookup. The other early exits behave as before.